The money test for construction billing only exercises a hand-made transfer of 1,500 sent straight through the money helper. It never proves that a real building placed by the player is charged under the construction category, kept out of upkeep, and shown in red through the currency formatter. I want the test to cover the actual placement path, the headquarters from the construction bar, so that a regression in how placement bills the player gets caught.

Right now the test calls ReadyGame, fires EasyMoneySend for 1500 into buildingConstructionCategory, runs one frame, and checks the balance, the expense totals, the overview group type, and the "$1,500" red popup. That only shows the money plumbing works when it is handed a category directly. It says nothing about whether placing a building chooses that category. I'll switch the setup to BuildingTests.NewGame and BuildingTests.PlaceHeadquarters, so the charge comes from the real placement flow. For the balance and expense checks I'll use hq.paidToBuildAmount instead of a hard-coded cost. That way the test follows whatever the building actually charged and doesn't break if pricing gets tuned.

Placement probably takes more than one frame, and the game date could move during it. So I'll keep `today` as the start of the expense window and read TimeManager.instance.today again for the end. That covers the case where a day ticks over. The popup text is a formatted string, so it has to be a literal. I'm fairly sure the headquarters costs 20,000, giving "$20,000", but I still need to check that against the asset. The test should pin down several things: the balance falls by exactly the paid amount, all of it lands in construction, upkeep stays at zero, the category sits in a ONE_TIME overview group, and the popup is red.